The packet-parsing method `recvdata` in FightObj is hard to follow. It reads eleven 4-byte fields in sequence and tracks its position in a local counter with a generic name, `num`. That name says nothing about what the value means, even though the method also returns it to callers as the number of bytes consumed. PetData's `recvdata` has the same problem with `num2`. Both parsers should name this cursor so it reads plainly as a position within the record. Parsing behaviour and the returned values must stay exactly as they are.

Today `FightObj.recvdata` keeps a local `num` starting at 0. It reads each field through `test.clientsocket.ReadInt` or `ReadFloat` at `recvoffset + num`, then adds 4 after each read. The fields are `id`, `type`, `accountid`, `starttime`, `costtime`, `sx`, `sy`, `dx`, `dy`, `movelenpersec` and `hp`. The method logs `hp` and returns `num`, which is 44 after the eleven reads. The logic is fine. The problem is only that `num` does not say it is a cursor into the record.

I'm renaming it to `offset`. It sits naturally next to the `recvoffset` parameter, and `recvoffset + offset` reads as "base plus position within this record". I also considered advancing `recvoffset` directly, or wrapping the reads in a helper that advances itself. Either would change the shape of the method, and the return value would then need recomputing. A plain rename keeps every read position and the return value identical. I'm keeping the `offset = offset + 4` form rather than switching it as well, so that nothing but the name changes here.

PetData's `recvdata` has the same pattern with `num2`. I'm renaming that to `offset` too, so both parsers use one vocabulary. Its reads and increments stay as they are, including the 128-byte Unicode `nickname` at the end. That method returns 0 rather than its counter. That is a behavioural question beyond a rename, and it still needs a look on its own. Other `recvdata` implementations in the project probably follow the same pattern and may deserve the same treatment later.

There are no edge cases in a local rename, as long as no other local or field in either method is already called `offset`. Neither method body declares one. A field or property with that name elsewhere in the class could be shadowed, so I'll check that before building. A test should feed FightObj a buffer with known values at a non-zero `recvoffset`. It should assert that every field decodes correctly and that the return value is 44. A similar test for PetData should check its fields and its current return value, so any change to offsets would show up.